When a player activates the score multiplier bonus mid-level, the multiplier takes effect, but the saved bonus inventory still shows the bonus as unused. After a restart, the player gets the spent bonus back. The saved count should drop as soon as the bonus is used.

In ActivateScoreMultiplier, the code calls LogHandler.instance.SaveCurrentBonuses() first and only then decrements CurrentBonuses[3]. So what gets written to prefs is the count before the bonus was spent. In memory the count is correct, but the persisted "CurrentBonuses" value stays one higher until something else saves. The fix is to move the save call after the decrement so the stored value matches. I am not adding a second save somewhere else. The other bonus activators probably follow the same pattern and are worth checking for the same ordering mistake.

The test starts with one multiplier bonus (index 3) and a rating on level 9 so the level opens. It picks item 103 in the start shop, starts the level, waits briefly, and taps the bought bonus. Then it asserts two things: GH.ScoreMultiplier equals 2, and the fourth space-separated entry of the "CurrentBonuses" pref reads "0".